ValidateReferenceToken returns a ClaimsIdentity with no claims when the introspection endpoint reports a reference token as inactive, though its documentation says null is returned on failure. Callers checking for null may treat an inactive token as validated. Inactive tokens should produce null.

Right now ValidateReferenceToken starts with claims set to null. When introspection says the token is not active, the else branch only writes the "Reference token is not active." trace message and carries on. Execution then reaches the code after the try/catch, and that code probably builds a ClaimsIdentity from the still-null claims. The comment at the top of the method even admits this: an inactive token yields an empty identity, not null. That contradicts the XML doc's "If unsuccessful, null is returned."

The smallest fix is to return null straight from that else branch after the trace log. I prefer this to making the later identity construction check for null claims, because that would also change the outcome for paths I haven't traced. The leading comment needs rewording to match. I still need to check how the catch block and the null/empty-token path end so they stay consistent. Tests should pin down that an inactive introspection response returns null and an active one still returns an identity carrying the claims.